Starting a teaching session for the anonymous class (one with no real course Id) gives the session no name. Course sessions are named after their course, so anonymous sessions are hard to tell apart in session lists and records. They should get a readable name built from the class name and the start time.

Right now the code creates the session strategy with sessionDataManager.CreateTeachingSession() and calls StartSession(null, teachingSessionCourseDTO.Id). Passing null as the name suits a real course, whose session probably takes its name from the course. The anonymous class has an Id of Guid.Empty, so it has no course to borrow a name from and ends up unnamed. I'll check for Guid.Empty at this call and, when it matches, pass teachingSessionCourseDTO.Name + " - " + DateTime.Now as the name. Otherwise I keep passing null so course sessions behave as before. Doing it at the call site avoids changing the StartSession contract. Note that DateTime.Now formats by the current culture.

The usage logging that sets SESSION_ISANONYMOUS reads TeachingSession.Course.Name without checking that Course exists. An anonymous session can have no course object, so that check needs a null guard on Course. A test should confirm that an anonymous start passes a non-null name beginning with the class name, and that a course start still passes null.